When a scene's trigger text is built, type 2 scenes are labelled 跑马灯 (marquee), the same as type 1, so users cannot tell the two effects apart in the scene description. Type 2 should read 流水灯 (running light), and type 1 should keep reading 跑马灯.

GetString takes a scene_type and picks the leading label with a ternary. Both branches return "跑马灯", so the condition does nothing, and a type 2 scene is mislabelled as a marquee. The doc comment even states that both types print the same label, which records the bug rather than the intent. The fix is to make the else branch "流水灯" and update the comment to say type 1 prints 跑马灯 and type 2 prints 流水灯. The rule, cycle count, hold, close and wait fields stay formatted exactly as they are. Any scene_type other than 1 will also get 流水灯, just as it fell to the else branch before. I leave that as is unless other values turn out to matter.

A test should build a CSceneConfigModel with oprmode 6 and mode6.scene_type set to 2. It should then assert that ToTriggerString starts with "【流水灯】". That call probably routes through this GetString. A matching check that type 1 still gives 【跑马灯】 would guard the other branch.